This file has misleading names and needless casts. A local called _euc_jp holds Encoding.Default, the system ANSI code page, not EUC-JP, which confuses anyone reading the filename check. The retry-timeout comparisons also cast FILECOPY_TIMEOUT to uint for no reason. Please tidy these so the code says what it does. Behaviour, including the ASCII filename rule and the timeout, must not change.

The filename check takes Encoding.Default, gets the bytes of the name and the extension, and passes them to CheckCodeASCII. The comment there already says this is the system ANSI code page. The variable name _euc_jp suggests a fixed Japanese encoding, which it is not. I'll rename it to the neutral _encoding and leave the encoding choice alone. Switching to an explicit encoding would change which names get turned down, and that is outside a rename.

In the two retry loops, _nowTime and _startTime are uint. Their difference wraps correctly across the TickCount rollover, as the comment notes. The explicit (uint) on FILECOPY_TIMEOUT adds nothing. The constant is probably declared as uint already, but I should confirm its type. Even if it were an int, the limit is positive, so the comparison gives the same result without the cast. The same kind of tidying runs in the serial-port code alongside this. A test should pin down two things: a non-ASCII filename is still rejected, and a copy still times out after the same elapsed ticks, including when the tick count wraps.